On the pass-and-play setup screen, changing the number of players or robots resets seats 3 and 4 to "Player 3" / "Player 4" whenever robots are removed. That also wipes any name a person typed or had saved in those seats. Only seats that held a robot label should get the default name back. Custom names should stay, so players don't have to retype them after adjusting the robot count.

Right now, after the robot labels are assigned, three unconditional branches overwrite seat text when robots go away. With three players and no robots, player3 is reset. With four players and no robots, both player3 and player4 are reset. With four players and one robot, player3 is reset. The comment already admits this wipes custom names. The cause is that the code doesn't check what the seat currently holds. A robot seat and a seat someone renamed look the same to these branches.

I'll read each field's text once, after the robot assignment, and check whether it starts with Texts.inst.get("Robot"). That gives robot3 and robot4. Each reset then only runs when its flag is true. I'll use a prefix check because the labels are built as the Robot text plus a number. One edge case: a user who deliberately types a name starting with the localized robot word will still have it reset. That seems acceptable. I keep the existing conditions on selectedNumPlayers and addNumRobots and only add the flag. Tests should cover three things: a custom name in seat 3 or 4 survives dropping robots to zero, a seat showing "Robot 1" reverts to "Player 3", and the four-player, one-robot case only touches player3 when it was labelled as a robot.